In DeltaCompressor, the best-matching offset is stored as an unnamed pair, and the code reads it through positional fields. A reader cannot easily tell which part is the reference block and which is the shift, and that is where a mix-up would most likely happen. The goal is readability only. Behaviour, the clipping logic and the patch that is produced must all stay exactly the same.

Right now `bestOffset` is declared as a plain `(int, int)`. It is read as `Item1`, which indexes `references` and becomes the first argument to `DeltaPatch`. It is also read as `Item2`, which is the shift in the start/end clipping, in the `reference[i + ...]` XOR loop and as the second `DeltaPatch` argument. The clipping comment already talks about a "shift", but the code never says which item that is. I will give the declared tuple element names, `Block` and `Shift`, and replace every `Item1`/`Item2` use with those names. That fits the other small readability renames going on in this batch of changes, such as `transform` to `decode` and a literal replaced by a named header-size constant.

I am naming the elements in the declaration and not defining a new record or struct, because a named tuple compiles to the same `ValueTuple`. Assignments from the vote loop keep working, and the change stays inside this method. `offsetVotes` keeps unnamed `(int, int)` keys. That is fine, since tuple names do not affect assignment compatibility, but I still need to check that the assignment into `bestOffset` compiles. No logic changes. The existing tests that check the patch's block, shift and residual, including negative shifts and the minimum-overlap rejection, should pass unchanged.